Callers of the JSON read helpers in the online code cast every result by hand: JsonRead.Obj to a dictionary, JsonRead.List to a list of objects, and reply maps to a dictionary. The casts clutter every read site and hide mistakes behind runtime casts. The reads should be typed, so that callers get a dictionary or list directly and the compiler checks how each result is used.

Today every site that reads a nested object or array wraps the call in a cast. ReadSeats casts the "players" and "waiting" lists before handing them to SeatsFrom and OnlineView.WaitersFrom. The watch ack casts the "view" object before falling back to ack.Data. The frame builder casts "state" and the "players" rail, and the rail falls back to an empty list. The casts exist because the helpers, and probably the reply Map, give back a loosely typed value. The fix belongs at the source: JsonRead.Obj and JsonRead.List should declare their real return types, and reply Map should be typed as a dictionary. That beats adding more typed wrappers beside the loose ones, which would leave two ways to read the same thing. Once that is in place, each call site just drops its cast and nothing else about it changes.

The null paths need care. A missing key must still give null, so the `??` fallbacks to ack.Data and to an empty list keep working the same way. I can't tell from here whether a key that holds the wrong kind of value ends up as null or throws. That needs a look in JsonRead, and tests should pin it down. I also have to sweep the other online files that cast Obj, List or r.Map and remove those casts too, including the details read in the elsewhere-refusal path. Tests should check that a missing "view" falls back to the ack itself, and that a missing "players" rail gives zero PlayerSeats.